The cross-promotion views that the manager instantiates (the bubble and the interstitial) come up empty: nothing on them shows an ad. Each view should show the image of an ad of its own type as the manager chooses it. With no ad available, it should stay empty and not fail.

Today ACPView only declares its adType and raises adClosed when it closes. It never asks CrossPromotionManager for anything, so even with ads downloaded, the instantiated prefab shows nothing. I give the view a serialized SpriteRenderer for the image. In Start it calls CrossPromotionManager.Instance.GetNextAd with its adType and a callback. I keep the choice of ad in the manager rather than having each view pick from a list. That way the manager decides, including when it holds a request until a download ends.

That held request is the edge case. The callback may come after a failed download, with a null or unavailable ad. It may also come after the view is destroyed. So the callback checks this != null, ad != null and ad.isAvailable, and only then marks ad.isShowed and sets the sprite. The scene setup has to wire m_Image on both view prefabs. A test should cover several cases. The bubble's image should appear once the downloads end. The interstitial should show its own ad. A view with no available ad should stay empty. Without an ads file, nothing should be shown.